The AppsFlyer event code in the ads manager and the related game-over and loading screens keeps the first-launch flag in local variables named startsCount, start and value_. That value is not a start count. It is 1 only when StartsCount is exactly 1 and 0 otherwise. Next to lines that do use the raw count, the naming misleads readers about what the "-fs" segment of each event name holds. The variables should be named for what they mean, and every event name and parameter key should stay exactly as it is sent today, so analytics dashboards keep working.

Each AppsFlyer helper in AdsManager works out a 0/1 value as PlayerPrefs.GetInt("StartsCount") == 1 ? 1 : 0. These helpers are the loading-screen press handler, AFBannerShown, AFInterShown and AFRevardedShown. The value goes into a local called startsCount. That local is then joined into both the dictionary key and the trackRichEvent name after Application.version and "-fs". The comment above the first helper already says this is a flag: exactly 1 gives 1, and anything else, including 0 when the key is unset, gives 0. The variable name says the opposite of that comment. GameOverHelper has the same expression under the name start, and LoadingController has it under value_.

The confusion is real because in GameOverHelper and LoadingController the parameter key uses the raw PlayerPrefs.GetInt("StartsCount"), while the event name uses the derived flag. The comment in LoadingController says this outright: a count of 3 yields "-fs3-..." in the key and "-fs0-..." in the name. Someone who reads start or value_ next to the raw count could easily "simplify" one into the other, and that would silently change the event names. A name that states the meaning, isFirstLaunch, makes the two values clearly different.

I thought about going further. One option is pulling the ternary into a shared helper, or turning the flag into a bool and formatting it at the call site. Either would touch behaviour at the string level: a bool concatenates as "True"/"False", not "1"/"0". A shared helper would also spread this work into other files. The goal here is clarity with no change in what gets sent, so I keep the int type and the exact expression, and change only the identifier in every place. I also leave the misspelled AFRevardedShown alone. Renaming a method can break callers elsewhere, and that belongs to a separate task.

The edge cases are the same as before and need to stay that way. An unset StartsCount reads as 0 and gives flag 0. A count of exactly 1 gives 1. Any larger count gives 0. In AFInterShown and AFRevardedShown the chapter suffix still reads currentChapter, which is 0 if it was never saved. Within each helper, the key and the event name must keep using the same value, so I rename every use inside each method together. The names differ by method: startsCount in AdsManager, start and value_ in the other two. So I handle each file by hand and don't rely on one blind search.

The same rename applies in GameOverHelper and LoadingController, and other analytics call sites probably share the pattern, so I'll search the project for the ternary on "StartsCount". In GameOverHelper and LoadingController I must not touch the parameter keys that use the raw count. Those differ on purpose, per the existing comment, and changing them is out of scope.

A test should pin the exact strings sent for given PlayerPrefs states. With StartsCount unset, 1 and 3, and a fixed currentChapter, each helper's event name and dictionary key should match the strings produced before the rename. The LoadingController case should check that the key carries the raw count and the name carries the flag.